When a level starts before the Skipper NPC's asset bundle has finished loading, Skipper never appears at the launcher for that level. He is placed only once during level setup, and only if the NPC manager is already ready. If the bundle arrives a moment later, the level carries on without him. The selected Skipper should always join the launcher once his bundle is in, whenever that happens during the level. He should sit at the launcher's Skipper marker and stay with it.

Right now level setup does a one-shot check after placing Rico and Kowalski: if PenguinNPCManager.pInstance.pIsReady is true, it instantiates the Skipper reference object, registers it with SetNPC and moves it to mCurrLauncher._SkipperMarker. If the manager is not ready at that moment, nothing comes back to try again, so Skipper is simply missing. The cause is timing: readiness depends on a bundle load that can finish after the launcher is set up.

I'd move the spawn into Update, guarded so it runs once. It needs mIsLevelLoaded so the launcher and marker exist, it needs GetNPC(SKIPPER) to be null so we don't spawn duplicates, and it needs pIsReady. Polling is cheap here, and it avoids depending on a ready callback that I'd still have to check the manager even offers. The spawn has to sit above the early return for input, since that return bails out when paused or at level end, and Skipper should still appear then. I'll also parent the instance to the marker so it follows the launcher.

One edge case still needs a look. The null check relies on the manager's Skipper slot being cleared when a level is torn down or reset. Otherwise a stale reference from a previous level would block the respawn. Whether the slot is cleared is something I need to check in PenguinNPCManager.

A test should start a level before the bundle is ready. Once the manager becomes ready, exactly one Skipper should exist, positioned at and parented to _SkipperMarker, and later frames should not create another.